In Campaign_2 the companion's axe should hurt an infected standing beside the RouteBot. Nothing in the level tests checks this, so a regression where the companion's swing misses or goes unread there would pass unnoticed. We want a test that pins the hit down.

The level tests already cover the RouteBot in Campaign_2: Job17 checks that it follows its route while waypoints are on. None of them checks that the companion's melee registers a hit in that same setting. The comment I want reads "the companion's axe reads its own swing", so the point is that the swing is judged from the companion's own attack rather than from something the RouteBot is doing. I'll follow the pattern of the existing tests. I load level 2, find "BotPlayer", and spawn a Zombie 5 units behind it on z using the existing Zombie helper. Then I type "150" through Game.Type, which probably advances the simulation or issues input; I still need to confirm which. Finally I assert that the zombie's Health drops below 100.

I deliberately use a loose bound, health below 100, rather than an exact value. Damage per swing or the number of swings within that window could vary, and the test should only prove that at least one hit lands. The placement matters. At -5 on z the zombie has to be reachable by the companion, and if it isn't, the test would fail for positional reasons rather than a real bug. So I'll check the distance against the companion's reach before relying on it. No production code changes here; this only adds coverage.